A Vz camera whose login returns an ID of 0 is treated as connected, although teardown only closes IDs above 0. Separately, reading offline in/out records keeps going after a failed call and walks the full preallocated array. Both should respect the real result.

Right now reconnect opens the Vz client and accepts any m_dwLoginID of 0 or more. It then starts real play and goes on as if the login worked. The comment next to the check already says so: teardown only closes IDs greater than 0. An ID of 0 therefore ends up in an inconsistent state. I'll make the success test strictly greater than zero so it matches the close path. I'm not changing teardown to accept 0, because the comment says the Vz call treats 0 or more as success, and I don't want to close a handle that may not be valid. Whatever is in the failure branch should now cover 0 as well. That branch probably still needs a look to confirm it handles 0 sensibly.

For the record fetch, AlprSDK_GetDeviceData fills Datas and updates LogNum by ref, but nRet is never checked. After the call the loop iterates over Datas.Length, which is the requested size, not the count actually returned. On a negative nRet I'll mark dev.isUse false and continue to the next device, which matches how the loop skips devices elsewhere. On success I'll resize Datas to LogNum so the loop only sees filled entries. A test should pin down three things: a negative return skips the device, a short read processes exactly LogNum records, and a login ID of 0 is not treated as connected.